Opening the font popup on the text font editor reads the current font again and again: once for the name, once for the size, and once for every style item in the list. All of these values should come from one consistent font, and the popup should not repeat that work for each style entry.

In edtTxtFont_QueryPopUp, the handler reads the CurrentFont property to set ilbFont.SelectedValue and to set seSize.Value. It then reads it once more for every item in clbStyle.Items, where it compares the text of Font.Style with the item's value. CurrentFont is a property, not a field, so every read may do work. If it builds a new System.Drawing.Font each time, probably from the editor's text, the handler makes many short-lived GDI objects. The name, size and style could also come from different reads.

I read CurrentFont once into a local font and use that for the name, the size and the style checks. The matching itself stays as it is: a style of "Bold, Italic" still ticks the Bold and Italic items. I do not dispose the local. I am not sure the property returns a fresh instance, and if it returns a shared one, disposing it would break other callers. A test should open the popup for a font with more than one style and check that the name, size and every style item match that font.